The job summary message declares its four failure counters (scanFileFailures, scanFolderFailures, backupFileFailures and backupFolderFailures) as unsigned 32-bit values in its field metadata. The job counters around them, such as scannedFiles and skippedItems, are declared as 64-bit. Serializing or parsing these failure counts therefore may not match the values the job actually carries, and large or unusual counts could come through wrong. These four counters should be described as 64-bit longs, like the other 64-bit ids elsewhere in the job manager contracts. The field names and ids must not change, so existing consumers still recognise the elements.

The job summary message describes its fields in two places. getFieldDef is a switch on fieldId that builds an XmlManagedMsg.Fdef for a single id. getAllFields builds the full list. Today both places give the four failure counters PrimitiveType.UINT: scanFileFailures (3630306), scanFolderFailures (1713812), backupFileFailures (8672423) and backupFolderFailures (15350041). Nearly every other counter in the same switch and list, including threatsHandled, stubDataSize, skippedItems, scannedFiles, scannedFolders and compressedBytes, is declared with a 64-bit long kind. So the failure counts are the odd ones out among the job counters.

The trouble is that the descriptor decides how the serializer writes and reads the value. The backing properties are probably 64-bit, like the other counters. If so, a UINT descriptor narrows the value or reinterprets it on the way through. Counts above the unsigned 32-bit range would not survive, and a negative placeholder value would not either. Even if that never happens in practice, the metadata should not contradict the counters it sits next to. I'll confirm the property types on the class before relying on that assumption.

For the new kind I'll use PrimitiveType.Long. I'm not using the upper-case LONG that the neighbouring fields in this file carry. The other contracts in this area are moving their 64-bit ids to Long at the same time: jobId in two messages, restoreToValue and miningJobId all go from Int64 to Long. I'd rather these counters use that same kind than add to the older spelling. One thing still needs a look: whether the serializer treats LONG and Long identically. If it doesn't, these four fields would behave differently from threatsHandled and the rest, and the leftover upper-case entries would need their own follow-up.

Each field has to change in both getFieldDef and getAllFields. Another message in this namespace carries a comment warning that those two places must be edited together, and a mismatch between them would be easy to miss. The field names and numeric ids stay exactly as they are. The XML element names on the wire therefore don't move, and older readers still find the elements. What changes is only how the value inside each element is typed. The job summary class is also being turned into a partial class that imports CvEntitiesDataContract in place of NorroFenDataContract. The descriptor file has to keep compiling against that. Other related contracts are being edited as part of the same effort, but for these four counters the descriptor entries are the whole fix.

On edge cases, zero and small positive counts should look identical before and after, so existing data round-trips unchanged. The difference only appears for values beyond the unsigned 32-bit range, or for negative values if any code path writes one. Senders and receivers on both ends need to agree on the new kind. If something outside this class still treats these elements as unsigned 32-bit, it needs checking.

A test should call getFieldDef for each of the four ids and assert the Long kind, keeping the name and id unchanged. It should also assert that getAllFields holds an entry for each of them with the same kind as getFieldDef. A round-trip serialization of a job summary whose failure counters exceed the unsigned 32-bit maximum should come back with equal values. The test should also confirm that unrelated fields such as skippedItems and dataXferedNetwork keep their previous kinds.